The report windows use inconsistent local variable names, such as PascalCase locals like `Column`, `Col_path`, `Items`, `Dates` and `Mode`. Some of these read like the `Path` property or like type names. That makes the sort and filter handlers hard to follow. Locals should follow camelCase and describe what they hold, with no change in behaviour.

In the transactions report's column-header click handler, the binding path string sits in a local named `Column`. It is compared against the `Path` property, assigned to it, and captured in the reflection lambdas that pass it to `GetProperty`. The PascalCase name looks like a member, and that is confusing: `header.Column` sits right next to it and means something else. I'm renaming it to `path` in all five places. The comparison with `StringComparison.CurrentCultureIgnoreCase`, the flip of `Descending` and the OrderBy/OrderByDescending choice stay as they are. The lowercase `path` doesn't collide with the `Path` property because C# is case-sensitive, and the lambdas still capture the same value.

The same convention applies in the other report windows. In the medical report, `Col_path` becomes `path`. In inventory, `Items` becomes `items`. In the staff report, `Dates` becomes `dialog` and `Mode` becomes `mode`. No test should notice any of this. The existing behaviour is what a check would confirm: clicking a header twice reverses the order.